The placeholder handling in the invoice handler is hard to read in places. The sign factor used to turn allowance totals into deductions is just called `k`. The combined charge/allowance value goes through a throwaway `temp2` variable. The `{USt%}` case ends with a stray double semicolon. In `GetPlaceHolder`, the list that collects template placeholder tokens is called `charges`, which suggests the wrong thing. I want these cleaned up so the code says what it does. Placeholder values, their formatting, and the returned token list and its order must stay exactly as they are.

The placeholder-filling method sets a local `k = -1` and multiplies `desc.AllowanceTotalAmount` by it for `{Abschlagwert}`. It does the same for `{Zu- und Abschlagwert}`, where it first adds the result to `ChargeTotalAmount` in a local `temp2` and then formats that local with "N2". The comment above already explains that allowances are stored as positive amounts and shown as deductions. The name `k` gives none of that away, so I'll rename it `sign`, which matches the comment's intent. `temp2` adds nothing, so I'll inline the expression into the null-conditional `ToString("N2")` call.

The edge case I have to keep is nullable arithmetic. If either total is null, the sum is null and the placeholder value stays null, as the existing comment says. Wrapping the whole expression in parentheses before `?.ToString` keeps that exactly. The `decimal?` result of the addition is what the null-conditional operates on, the same as with `temp2`. The `{USt%}` case keeps assigning `GrandTotalAmount?.ToString("N2")`. I'm only dropping the empty statement after it, which has no effect.

In `GetPlaceHolder`, the local `charges` collects text from document ranges in the body, then in headers and footers when `part == Part.MainDocument`. It has nothing to do with charges. Naming it `placeholders` matches the method name and its doc comment. All three `Add` calls and the final `Distinct().ToList()` need the new name. Distinct keeps first-appearance order, so body tokens still come before header and footer tokens.

I considered going further, for example pulling the sign into a named constant or reshaping the switch. That would widen the change for little benefit. This pass is meant to be a behaviour-neutral naming cleanup, in step with similar renames in the other handlers: `Steams` to `Streams`, `addres` to `address`, `pCode` to `currency`. Nothing outside this method depends on these locals, so no callers need to change.

A test should pin down the numbers the comment gives. With charges 10.00 and allowances 25.00, `{Abschlagwert}` should be -25.00 and `{Zu- und Abschlagwert}` -15.00, formatted with "N2". With a null allowance or charge total, `{Zu- und Abschlagwert}` should stay null. For `GetPlaceHolder`, a template with duplicate tokens across body, header and footer should return each token once, in first-appearance order, body first.